Sending from the mail list breaks on ordinary setups. If a row names a body sheet that is not in the content workbook, the run crashes instead of treating the sheet as missing. When the priority, CC, BCC or reply-to column is not set in the configuration, sending fails on the first row. On the CDO route, a reply-to address in the list is applied even when the "reply to another address" option is off. When an attachment cannot be prepared, the error box appears and the mail goes out anyway without its file. Each of these should be handled correctly.

The send routine walks the mail list row by row. For each row it picks a body sheet, then builds the message through either CDO or Outlook. It reads priority, reply-to, CC and BCC from columns whose numbers come from `section`. The body-sheet step checks `contentBook.Worksheets[name] != null`. The Excel COM indexer does not return null for an unknown name. It raises an exception. So the null test never takes the "not found" path, and a typo in the list aborts the run.

I replace that test with a scan of the sheets. I cast `Worksheets` to `Worksheet`, use `Enumerable.Any`, and compare each `Name` with the cell text through `Operators.ConditionalCompareObjectEqual`. I considered a try/catch around the indexer, but an exception is not a good way to ask a yes/no question. A failed COM call inside the loop is also harder to tell apart from real faults. The existing assignment through the indexer stays as it is. It only runs once the name is known to exist. One thing to check: the comparison is binary, while Excel's own lookup ignores case. So a sheet whose name differs only in case would now count as missing.

For the optional columns, the cause is `Cells[rowCnt, 0]`. A column number of 0 probably means "not configured", and Excel rejects column 0. I put `section.XColumn != 0 &&` in front of each read. That covers the high and low priority tests on both the CDO and Outlook routes, and the CC and BCC blocks on both routes. Short-circuiting means the cell is never touched when the column is unset. I keep this guard in the send code, not only in validation. The configuration check does reject some empty settings, and a test for an empty CC column expects a message mentioning "CC列". Still, the sender should not crash if `section` carries a 0. How each column number can end up 0 still needs a look.

The reply-to block on the CDO route is different. It only checks whether the cell is non-empty, so a filled reply-to column overrides the reply address even when the user has not chosen to reply elsewhere. The Outlook route wraps its `ReplyRecipients.Add` in an outer condition, which is probably the `ReplyToOther` switch. I make the CDO route require `section.ReplyToOther` and a non-zero `ReplyToColumn` before it reads the cell, so both routes agree.

In the attachment handler, the code shows the message box and calls `ProjectData.ClearProjectError()`, then falls through. The caller carries on and sends the mail without the file. Adding `throw;` after the box keeps the user-facing message and the original stack trace, and stops that row from being sent incomplete. The `finally` block still runs. What I must confirm is how the caller handles this. If nothing upstream catches it, the rest of the batch stops. That may be acceptable, but the user could also see a second error dialog for the same failure. I need to read the outer handler before settling on this.

Tests should cover several cases. A row naming a body sheet that does not exist should take the not-found branch and not throw. A configuration with no priority, CC or BCC column should still send on both routes, with normal importance and no CC or BCC. With `ReplyToOther` off, a filled reply-to cell must leave the CDO reply address unchanged. An attachment that cannot be read should show the error and put no mail in the outbox for that row.